The commissioning services no longer build against the current shared models and DALI constants. The network scan, C-Bus unravel and DALI scan/extract code still refers to old enum member names for scan status, device scan stage, unravel outcome, DALI extract type and DALI line, and to several namespaces that are gone or unused. The services should compile again and keep their behaviour: the scan progress shown in the UI, the error, completed and stopped states, unravel results, and the full-scan success flag on DALI lines should all still read correctly.

Right now the live network service sets `NetworkScanStatus.CompletedError`, `CompletedOk` and `Stopped`. It walks devices through `DeviceScanStage` values such as `Network`, `UnitNetwork`, `Serial`, `UnitSerial`, `Data`, `PartName`, `NetVoltage`, `InbuiltPowerSupply` and `Complete`. It records `UnravelOutcome.KeepOriginalAddress` and `ReAddressed`, and it passes DALI extract types such as `SayHelloReadOnly`, `ScanAndExtract` and `SayHelloRescanFault`, along with `DaliLine.BothLines`. The enums now expose different members: `Error`, `Completed` and `None` for scan status; `Address1`, `Address2`, `SerialReceived`, `SyncDone`, `ScanAttributesStarted`, `PartNameReceived`, `NetVoltageReceived` and `Done` for stages; `MOVED` and `NOT_MOVED` for outcomes; `FULL`, `READ_ONLY`, `RESCAN_FAULT`, `COND_QUICK`, `COND_EXTENDED`, `RETRIEVE_RECONCILE` and `REFRESH_STATUS_INFO` for extract types; `BOTH` for lines. Nothing compiles until every reference is mapped.

I am mapping names rather than adding aliases or shims to the enums. The constants are shared, and keeping two spellings for the same value would let the old names creep back in. For most members the mapping is one-to-one by meaning. A failed sync or DALI extraction becomes `Error`, and a finished clean scan becomes `Completed`. The two address-report phases of net sync become `Address1` and `Address2`. A single serial reported becomes `SerialReceived`, the final unit report becomes `SyncDone`, and the start of the attribute scan becomes `ScanAttributesStarted`. Duplicate addresses and finished or failed device scans become `Done`. The net-sync "started" line moves `NetSyncStatus` to `Started` rather than `InProgress`.

Some old members have no exact counterpart. `Stopped` becomes `None` in both stop paths. The comments there depend on the command status leaving its in-progress value before cancellation, and that ordering is unchanged. I still need to check that the UI does not treat `None` as "never scanned" in a way that hides a user stop. In the device data scan, the stage set before the voltage read and the stage set after the part name read both end up as `PartNameReceived`. I need to confirm against the enum's ordering how the UI shows that sequence. The guards in `CheckScanComplete` and `CheckDaliScanComplete` must now test against `Error`. The DALI `FullScanSuccess` logic must compare against `FULL` and `Error`. If I miss either one, a failed scan could read as successful.

The same renaming reaches other files. In the CGate service, the optional-parameter defaults used `Unset`, `Normal`, `AllDevices` and `Queued`. They become `BOTH`, `FULL`, `FULL` and `AUTO`, and the base class name is fully qualified. The network-level extract job uses `EXT_ONLY` with `BOTH`, since `None` is gone. The property editor now checks for `DaliDevice`, its saved-event subscription watches `Running` and `Completed`, and its refresh now selects `Completed` networks where it used to select `Connected`. I should double-check that last one, because it changes which networks get refreshed. While I am here I will drop the using directives that no longer resolve or are unused, including the `Switch` alias.

Some comments still mention the old names, such as `CompletedError`, `InProgress` and `NetworkExt`. They will mislead readers, so I should look at them, though they do not affect the build.

Tests should pin down the behaviour. A `ServerCommandException` during net sync leaves `ScanStatus` at `Error`, and `CheckScanComplete` does not override it. When all devices are done and sync has completed, the status becomes `Completed`. A DALI full scan sets `FullScanSuccess` only when the scan was not stopped and did not error. Stopping a scan leaves `None`. A duplicate address ends at `Done` with `IsScanComplete` set. The unravel results carry `MOVED` or `NOT_MOVED` in the same cases as before.